The shared profile, utility and status types have been renamed to the product's current naming. The mini-view profile page still uses the old Meltazo-prefixed names for the profile manager, its status-changed event and handler type, the status IDs and the utility helpers, so it no longer lines up with the rest of the pages. The page should use the current names throughout, including in its doc comments, and keep its behaviour exactly as it is now. That way the project builds cleanly and reads with one consistent vocabulary.

Right now MiniviewProfilePage holds a MeltazoProfile in MalProfileMgr and takes one in its constructor. It subscribes to MeltazoProfileStatusChanged through a MeltazoProfileStatusChangedEventHandler<MeltazoProfileStatusID>, and it switches on MeltazoProfileStatusID.ProfileChanged and ProfileListChanged. For resource strings, resource doubles, preset text colours, the save-name dialog and InvalidNameChars it calls MeltazoUtil. The sibling pages (ProfilePage, MicLineInPage, EqualizerPage) are moving to the Malcolm-prefixed names: MalcolmProfile, MalcolmUtil, MalcolmPage, MalcolmControl, MalcolmControlID and the rest. This page has to move with them, or it drifts out of step with the shared types.

The fix is a straight rename at every use site. I considered keeping the old spellings working through using-aliases or thin wrapper types. MicLineInPage does add an alias, but only for the legacy library, not to hide this rename. Doing that here would leave two vocabularies for the same concepts, which is what I'm trying to remove. So the field type, the constructor parameter, the event name, the generic handler type, the status enum in both the handler signature and the case labels, and every MeltazoUtil call all become the Malcolm equivalents. The description comment above InitializeProfileList mentions the manager by its old type name twice, so I update it to match.

Some things deliberately stay as they are. The namespace stays Meltazo, the same as in the sibling files. The private handler keeps the name OnMeltazoProfileStatusChanged. It is internal to the page, and ProfilePage and MicLineInPage keep their own handlers' names too, so renaming it here would only make this page the odd one out. The field name MalProfileMgr, the ProfileActive dependency property, NorvoniaProfileType.ProfileTypeStandard and the resource keys "resStrAreYouSure" and "MiniPageHeight" are also left alone. Changing a resource key would quietly break a lookup at runtime without any compile error.

Behaviour must not change. The combo box still maps the one-based profile index to SelectedIndex by subtracting one, and delete still passes SelectedIndex plus one. The save-as dialog still centres vertically using MiniPageHeight minus 150, halved. One subtle point is how the delete button gets enabled: it compares the selected item's Foreground against GetCustomPresetTextColor() using ==. That only works if the utility hands back the same brush instance that InitializeProfileList assigned. I need to confirm that the renamed utility keeps the same implementation, not a rewrite that allocates a fresh brush on each call. Otherwise the delete button would silently stay disabled.

The renamed types themselves, along with the remaining pages and any XAML that references the old names, are changing in other files. I should still search the solution for leftover Meltazo-prefixed type references so nothing is missed. Since the compiler will flag any type I miss, the build is the first gate. The risky references are the string-based ones, such as resource keys, which the compiler won't catch.

After it builds, a test should pin down the runtime wiring. A profile change raised by the manager should update the mini-view combo's selection and text. A list change should repopulate the items, with standard presets in the standard colour and custom ones in the custom colour. The delete button should be enabled for custom profiles only, and confirming deletion should remove the right index. Save-as should open the name dialog and create the profile. Switching between the full profile page and the mini view should keep both in sync, because both subscribe to the same renamed event.